The UI view that builds the expand/purchase popup reads poorly in a few spots. The header setter has an odd cast before converting to text, and the header-isolation helper uses vague local names. Tidy these so the file is easier to maintain, keeping behaviour unchanged.

The `header` setter casts its string value to `object` before calling `ToString()`. That cast does nothing useful, because `ToString()` on the string gives the same result either way. I drop the cast and keep the call itself. A null value throws either way, so I don't need to handle that edge case differently. In `IsolateHeader`, the local array is called `ViewElements`, in PascalCase like a type or property, and the loop variable is `each`. Neither says what the values are, which are the header aliases hidden before the requested one is shown.

I rename them to `headerAliases` and `headerAlias`. A sibling view has the same loop with misspelled names (`headerAlaises`, `aliase`), and I give it the same names so the two read alike. I keep the inline arrays and don't pull out a shared constant, to keep this a pure cleanup. An alias not in the list still shows next to whatever is already visible, and that stays as it is. The whole change is behaviour-neutral, so a test only needs to confirm the header text still appears and that isolating a known alias hides the other two.